Scanning a QR code through the QR controller never returns the code that was read. `ScanQrCode` comes back as soon as the scanner page appears, before any code is seen, so callers always get an empty result. The call should return the code the page actually reads, or nothing if the user leaves the page.

In `ScanQrCode`, the controller pushes a `QrCodePage` and then checks `BarcodeReadSuccess` right away. `PushAsync` completes as soon as the page is shown, so that check always runs before the camera has read anything. To fix it, I wait on a TaskCompletionSource that completes when the page's `ContinueWith` callback fires or when the page raises `Disappearing`. `TrySetResult` is used because both can happen in the same scan. I prefer this to polling the flag, or to waiting for a pop, because the page already exposes a read callback. Going back is still covered by `Disappearing`.

The test should pin down that the awaited result is the decoded text. It builds a navigation stack with handlers and a MAUI context, starts `ScanQrCode`, then feeds the reader a generated picture. To create that picture, the helper in `AttendanceJobTests` has to become a static method that takes a folder, so other tests can call it. I assume `ShowPicture` is a test hook that delivers the image to the reader, but that is worth checking. The test expects "K3000" back and deletes its temporary folder afterwards.